The headless menu test scenes have nothing wired up for the race ranking screen. When an online race test moves from race selection into the ranking state, the ranking logic finds no trophy rows, information grid or list rows. The online race flow then cannot get past the ranking to the props menu. The ranking scene should carry enough widgets for the screen to show the top three places and fill its list once the server's rank list arrives. Only then do the online race tests cover the whole path from selecting a stage to entering a race.

The scene builder switches on the screen type and calls a helper for each screen that needs more than bare components. That covers the challenge stage pages, props items, race list area, garage and stage description. UILogicRanking has no entry, so its root object gets the component and nothing else. The ranking script probably reads its serialized fields (m_rankTrophyList, m_InfomationGrid1, m_grid) when the server rank list comes in. It probably also looks up children by name under the grid rows. With none of these present it fails or stalls, and the menu never becomes free to change state.

I'll add a RankTrophies helper built the same way as the number widgets above it: Child to create or find transforms, Widget to add components, Set to assign private fields by name. It makes three trophy rows, one per top place. Each row gets an image, rider and motor labels, a "You" marker, a waiting-for-challenger object and a time display. The time is a five-digit NGUINumberAssign whose m_numbers I fill with NGUISpriteChange digits. The information grid goes under InfoPanel/Information, and I give InfoPanel a UIPanel because the script probably expects the panel two levels up. I could make the trophy fields nullable in the ranking script instead, but the test scene is the right place to meet its expectations without touching game logic.

The list needs real structure too. I'll create fifty rows named row01 to row50 under Grid. Each row gets both a "Nomal" and an "Alternates" layout, since a row may be drawn either way. Each layout holds labels named "player name", "Motor" and "Achievement time", a BG1 sprite, and a three-digit rank number under Rank. The names must match whatever the script searches for exactly, including the odd spellings, so I'll check them against the ranking code. I also need to confirm that fifty rows is enough for the largest list the server sends. Too few rows could cause an index failure on a full ranking.

The online race test also has to change. Reaching the RaceRanking state is no longer enough, because the ranking holds the menu until the rank list has come. The test should wait until MenuCore.Singleton.m_canChangeState is true before calling GoToState for RacePropsMenu, with a generous timeout. That pins down both that the ranking now completes and that the transition afterwards still works.